J97, the screen that shows all the movements of sales documents, has no check that it shows the right thing to the user. What is wanted is a check that, after a sales invoice with several lines is created and the sales-invoice group of that screen is opened, the grid has one row per invoice line, each row carrying that line's item reference. That way a regression in this listing gets caught.

The sales document tests already walk through screens the way a user does. They create a document with NuevoDocumento on frmFacturasClientes, open forms from the ribbon with Cinta, and read the grid inside a GridControl through the Rejilla helper. J95 (the daily summary) is already checked this way in the grid on screen. J97 is not: nothing checks that frmTodoDocuMovi, through its CtlMovimientos1 control, lists the lines of a sales invoice. I'll add a test that creates an invoice with the lines "3xSILLA" and "1xMESA". It then opens the screen with cmdTodoMoviDocs_ItemClick, presses the nbFacV group and lets the events run with DoEvents.

In the grid I'll find columns by DataPropertyName (strNumFactura, strReferencia) and not by header text. This is probably because this grid is bound, while the J95 grid uses unbound columns found by header. Other invoices from earlier tests may share the grid, so I'll keep only the rows whose strNumFactura matches the new invoice number. I'll sort the references before comparing, so the assertion pins down exactly one row per line, MESA and SILLA, whatever their order. At the end the form is closed.